After a player takes over a school with its transfer code, the code the device keeps and shows afterwards does not match the code on the server. The player cannot use it for the next takeover. A successful takeover should leave the server and the device holding the same new code, different from the one just used.

Right now the takeover success path writes the instance field `takeoverId` into FIELD_TAKEOVER_ID on the school's record. At that moment, that field still holds whatever code this device had before. Once the save succeeds, `ChangeId(myData.schoolId)` calls `GenerateId(10)` on its own and writes that fresh value to PlayerPrefs under DEFINE_TAKEOVER_ID. So the server stores one code and the device stores another. The code the player sees afterwards is one the server has never heard of.

I'll generate the new code once, before `SaveAsync`, put it on the record, and pass the same value to `ChangeId`. `ChangeId` then takes the takeover id as a parameter instead of making one up. Writing the device's new random value to the server after the fact would need a second save and a second place where things can fail.

Because `ChangeId`'s signature changes, any other caller still needs a look and must pass a code that matches what is stored.

A test should take over using the record's current takeoverId and expect SUCCESS. It should then check that PlayerPrefs holds a code different from the one used, and that the server row now has exactly that same code.